When an arrow hits a bird, it does not embed along its own flight direction: the further it is tilted, the further off it sits. Also, a bird that is already dead can be hit again and adds extra score. Arrows should embed visibly, and each bird should score only once.

In `ArrowStick` I move the arrow forward by 0.8 units along `arrow.transform.right`. That vector is already the arrow's forward axis in world space. But `Translate` with a single vector works in the object's own space by default, so the rotation gets applied twice. An angled arrow is pushed off in a direction rotated by double its angle instead of along its shaft. Passing `Vector3.right` in local space moves it straight along the shaft, whatever its tilt. Keeping the world vector and adding `Space.World` would do the same, but the local-axis form is shorter. A level arrow lands in the same place with either form.

The trigger handler scores and calls `ArrowStick` and `Die` on every arrow contact. A falling dead bird can probably still catch another arrow. It then scores again and grabs that arrow too. I'll guard on `died`, which I assume `Die` sets. I still need to check that it is set before any later trigger can fire. A test should check that an angled arrow ends up along its own heading and that a second arrow on a dead bird leaves `Score` unchanged.